The batched parallel helper runs one batch too many when the item count is an exact multiple of the batch size. It also never releases the wait handles it creates for each batch. Batches should match the count rounded up, and no handles should leak.

Today the outer loop runs while parentCount is at most list.Count() divided by pAnzahlThreads. With integer division, 128 items in batches of 64 gives three iterations, and the last one has an empty slice, so it does pointless work. It also calls list.Count() again on every iteration, even though l_count already holds the count. I'll change the condition to parentCount * pAnzahlThreads < l_count. That yields exactly ceiling(count / batch size) batches: 130 gives three, 128 gives two, and an empty list gives none. I prefer this to computing a rounded-up division separately because it reads directly as "the batch start is still inside the list".

Each batch allocates ManualResetEvent objects in resetEvents, and nothing disposes them. After the wait and its ArgumentNullException catch, I'll dispose every event in that batch. By then the workers have signalled, so disposing is safe unless the wait returns early, which I still need to check. Tests should assert the number of batches processed for exact multiples, for remainders and for an empty list.